The password boxes in the restore dialog and in the backup settings screen reject a disallowed character by dropping only the last character of the text. That fails when a pasted string holds an invalid character, or when one is typed in the middle of the password. The wrong character goes, or the invalid one stays. A rejected edit should leave the password exactly as it was before.

Today, when CheckInvalidCharacter reports a bad character, the handler sets mIgnoreChange, assigns pbPassword.Password its own text minus the final character, moves the caret to the end and beeps. This assumes the offending character was just appended at the end. A paste brings in several characters at once. A character typed after moving the caret lands somewhere else. In both cases trimming the tail removes a good character and can leave the invalid one in the box. I will keep the last text that passed the check in a new field, mLastValidPassword, starting empty. On rejection I restore that text, and on every accepted change I update it. I prefer this to scanning out the bad characters, because the rule is simply "undo the edit", and it needs no knowledge of what was inserted or where.

The mIgnoreChange flag still works. The restored text always differs from the rejected text, so the nested PasswordChanged event fires and clears it. I still need to check two things. The earlier branch of the handler may return before the field is updated. The box might also be filled in code without passing through this handler, which would leave the field stale. The same change goes into both files. Tests should paste a mixed string, type an invalid character mid-password, and confirm the prior text comes back unchanged.